On the user-center page for submitting a shipment (addShipp.aspx), the order form can be sent twice. This happens, for example, when the user refreshes the result page and the browser re-posts the form. Each send creates another order for the same goods. The second send should create nothing and should instead show the "请勿重复操作" notice. A failed attempt should still be retryable.

The submit handler guards against double posting with ViewState["post"]. It checks that the flag is null, sets it to true, and clears it again at the end of the handler. ViewState travels with the page, though, so a re-post of the original form arrives carrying the old ViewState in which the flag was never set. The guard passes and CreateOrder runs a second time. The flag has to live on the server, so I'll move it into Session under a page-specific key. The first GET, when IsPostBack is false, resets it so that a fresh visit to the form works again.

Clearing the flag unconditionally at the end would bring the hole back. Instead I'll track a local `created` that is set only where CreateOrder returns a positive id, in both creation branches. The flag is then cleared only when no order was made. Validation failures, such as a missing warehouse or route, still let the user fix the form and resend.

The test keeps the form HTML fetched before the first Ship call and posts it again with the same fields. It should assert the "请勿重复操作" message and that the user still has exactly one row in Symevik_Order.